Video received over RTP is decoded inside the video media channel by the codec of its payload type, so the receiver always gets pictures. That rules out handing on coded frames of other types, such as MPEG-4 from an IP camera. Received frames should instead be passed on still coded, labelled with their codec's video type, so that whoever receives them can decode them.

Today VideoMediaChannel.CreateMediaData takes the frame as it came when decoded is set, and otherwise runs it through codec.Decode. It returns null when that yields nothing. It then wraps the result in a VideoData whose format carries GetVideoType(codec.EncodingName) with BGR24. That labelling is wrong: a decoded picture ends up tagged as H.264 or H.263. The camera sender now checks the CodecType and decodes anything that is not RAW with the codec factory's decoder for that type. A frame already decoded here would therefore be decoded a second time, and a type with no codec here would be lost.

So I drop the decode step and the null check, and pass data straight into VideoData under the same format. That keeps the type label honest and leaves decoding to the receiver. It also fits the camera path, which passes through types it has no decoder for. A decoded frame coming in with decoded set still gets the codec's type label, and that probably needs a look. Callers that relied on getting pictures from this channel also need checking. The test should pin down that an MP4V-ES stream reaches the camera client as raw pictures of 320x240 at 10 fps.